When a project opens, incandescent and halogen non-dim loads on RRD-8ANS devices are supposed to be re-assigned, but a device has no way to say whether it is an RRD-8ANS. The open-project handling needs a plain yes/no answer from the device.

The device class already answers similar yes/no questions, such as whether it supports engraving. It has no answer for "is this an RRD-8ANS". The rule I need to serve lives in a ProjectOpenedHandler. Its name suggests the rule re-assigns incandescent halogen non-dim loads on these devices when a project opens. The unclear "047" prefix I just carry over from how that handler is referred to. I only know the rule from the handler's name, so I keep the test narrow. It checks ModelInfo.BelridorModelNumberBase against the "RRD-8ANS" prefix.

I match on a prefix rather than the exact string so that model variants sharing that base still count. I compare ordinally because model numbers are fixed identifiers, not text for users. The base can be null, so I use a null-conditional call compared with true, which makes a missing base read as false. I don't guard ModelInfo itself; it is probably always set on a device, but that still needs a look. Tests should cover the exact base, a suffixed variant, an unrelated model, a lowercase spelling (false) and a null base (false). The handler still has to be wired to use this property.